The pool/march/garrison window mediator still opens its detail and cancel popups through `ChangingWindowData` and sends `Long`/`Short` fight modes when auto-attack is toggled. The rest of the UI mediators are moving to one window manager field, `_windowManager`, and the march fight mode is now named `Fast` (auto-attack) and `WithUser` (manual). This mediator should match both. Clicking march, garrison or enemy-march details, or cancelling a march, should open the same windows with the same data as now. Toggling auto-attack should send the right mode to the march manager.

This mediator opens windows in several click handlers. The two march detail handlers and the garrison detail handler each set `WindowData.SelectedTab` and then open `MARCH_GARRISON_DETAIL` with the model id. The enemy-march handler opens `ENEMY_MARCH_DETAIL`, and the cancel handler opens the `MARCH_CANCEL` popup. All of them go through `ChangingWindowData.Open`. I can't tell from the name what that member is. It reads like an older way into the window manager. Other mediators are switching from `_manager` to `_windowManager` for the same calls, so this one should reach the manager through that same field.

The fix is to route each `Open` through `_windowManager` and leave every argument exactly as it is. Some calls pass `true` first and some don't: the detail windows pass it, the cancel popup doesn't. Elsewhere a comment contrasts those two calling styles, so that flag clearly changes how the window stacks. Merging or dropping it would change navigation, so each call keeps its current overload. The tab assignment before each open also stays as it is, so returning to this window still lands on the March or Garrison tab.

`OnAutoAttackClick` flips `model.MarchInfo.IsAutoAttack` locally, calls `SetChanged` so the view updates at once, and then sends a mode to `_mapUserMarchManager.ChangeFightMode`. Today it maps auto-attack to `MarchFightMode.Long` and manual to `MarchFightMode.Short`. The mode names are now `Fast` for auto-attack and `WithUser` for manual, so the ternary and its comment both need updating. The local flip-then-send order stays. The mode is still read from the flag after the flip, which matters: reading it before would send the opposite mode. If the server rejects the change, the local flag stays flipped, as it does today. I'm not changing that here.

Other places probably use `MarchFightMode` or `ChangingWindowData` too. A project-wide search should find any use of `Long`/`Short` or the old open path that I haven't updated. For testing, one case should toggle auto-attack on and off and check that `ChangeFightMode` gets `Fast` and then `WithUser` with the right march id. Another should check that each detail and cancel click opens the expected window id with the model's id or model in its data, and sets the expected tab first.